Two client features have no automated coverage. The first is merging two clients. The second is uploading a document template from a client's card and then printing it. Both change or read a lot of client data. A regression in either would go unnoticed until a user merged the wrong records or printed a letter with missing fields.

I want tests that cover four things:
- Merging a client with himself is refused with the proper message.
- A real merge removes the dropped client and his address.
- A real merge moves his traffic-log entries, cases, case problems and measures to the kept client, folding an overlapping case into the kept client's case.
- A template uploaded on the card requires a name and prints with the client's name and TAJ number filled in.

The existing `Upload` helper posts `Iratminta.aspx`'s multipart form. It uses fixed field names: `IratText` for the template's name, `UploadButton`, and `ctl00$MainContent$FileUploadControl` for the file. The client card hosts the same upload inside a control, which probably is the `IratmintaNyomtato` one, so its fields carry a prefix. Its name box is also a different field, `MegnevezesBoxLabel$TBLTextBox`. Rather than copy the whole multipart routine, I'll give `Upload` an optional control prefix that defaults to empty. With an empty prefix, every name is the same as today, so the existing `Iratminta.aspx` tests post the same fields they do now. With a prefix, the name field switches to the control's textbox, and the button and file names get the prefix.

The generated docx needs a TAJ placeholder so the print test can check more than the name fields. I'll change its text to include `&TAJH`. The earlier template tests share this document, so I still need to check whether any of them asserts the exact document text. If one does, it has to be adjusted.

The merge and card scenarios need rows the UI can't easily create: clients with TAJ numbers, addresses, log entries, cases, problems and measures. I'll write them straight into the client's SQLite database, found under `site.DataDir` by the `Catalog` login cookie. The connection must register the `CI` collation, probably because the schema declares columns with it. Before any SQL, I'll load the client list page once, so the session is logged in and the database probably exists.

A small `Sql` helper will return `last_insert_rowid()`, or the scalar of a `SELECT`, and that lets me assert several facts with one query. The traffic-log entry and the dropped case both ending on the kept client is checked as a sum equal to twice `keep`. The moved problem landing in the kept case as non-primary is checked as `EsetnaploID * 10 + ElsodlegesProblema` equal to `eset * 10`. The dropped client and his address being gone is checked as a count sum of 0.

Navigating the grids also needs help. A `Row` helper finds the `<tr>` whose decoded HTML contains a given text. It clicks either the named row button or the `__doPostBack` link with its `Select$n` argument. `PickClient` opens a merge-page search popup, filters by TAJ, and picks the row. `Message` reads `ctl00_ErrorLabel`.

The merge test covers these steps:
1. Picking the same client twice must give "Egy ellátott saját magával nem egyesíthető".
2. A real merge, confirmed with `BtnYes`, must report "A művelet sikeresen lefutott".
3. After the merge, a name search lists "Egyesítő Marad" and no longer "Egyesítő Törlődik".
4. The database checks must hold.

The edge case I care about is the overlap. The kept client's case starts on 2024-01-10 and has no closing date. The dropped case runs from 2024-02-01 to 2024-05-31, inside that span. So its problem and measure should be folded into the kept case, not left on a moved case, and the problem must lose its primary flag.

The card test seeds, only if absent, a settlement and an institution with `ModulAzon` set to `Szolgalat`, since printing probably needs them. It then opens a fresh client's card through the list's TAJ filter and presses `IratFeltoltButton`. An upload with an empty name must show "Iratminta nevének megadása kötelező", and a named upload must show "Fájl sikeresen feltöltve". After finishing the upload and pressing `PrintUgyfelButton`, the test selects the new template's row in `UgyfelINy$IratmintaGridView` with a raw post. It unzips the response and requires the document text to be exactly "Ügyfél: Mintás Irén, TAJ: 100000032". That pins both name placeholders and the TAJ substitution. TAJ numbers are distinct per test so the parallel fixture data doesn't collide.